Loading the puzzle textures in the Labyrinth setup carries an explicit (Texture2D) cast even though the bundle manager's generic loader is already asked for a Texture2D. The cast is noise and hides the loader's typed contract. The call should read cleanly with no change in behaviour.

In the loop over the four texture series, each texture is fetched through ResourcesManager.BundleManager.LoadMainAsset<Texture2D> with a path built from the series index and TEXTURE_SIZE, and the result is then cast to Texture2D. The type argument already states the wanted type. This rests on LoadMainAsset<T> returning T, which is probably the case given the other changes in this work, though I still need to confirm the signature. If it does, the cast adds nothing. If it still returned Object, dropping the cast would fail to compile, so the signature check comes first.

I am keeping the null check and the "Puzzle Texture NOT FOUND" log as they are, so a missing asset is handled as it was before. I could switch to an `as` cast, but that only hides a wrong return type as a null result, so I prefer to remove the cast altogether. Other callers of LoadMainAsset may carry the same redundant cast and are worth reviewing. A test should confirm that all four series still load, including the first one, which has no index, and that a missing bundle asset still produces null.